The generated WMI wrapper classes, such as the physical-disk and SQL Express plan-cache counter classes, fail when they try to reach their WMI instance. Both the lazy lookup by name and the constructor that takes a scope and a "...cimv2:Class.Key=..." path build a WQL SELECT statement and pass it where an object path is expected, so binding does not work. A path with "CIMV2:" but no '.' also throws. These objects should bind to the keyed instance by its object path, in the local namespace and within a given scope, so their counters can be read.

Right now the lazy getter for the class instance builds a string like SELECT * FROM Win32_PerfFormattedData_PerfDisk_PhysicalDisk WHERE ( Name = "..." ) and passes it as the path argument of new ManagementObject("root\\CIMV2", ..., null). The scope-taking constructor does the same kind of thing. It upper-cases the incoming text to find "CIMV2:", cuts off everything up to the end of that marker, and then splits what is left at the first '.' into SELECT * FROM class WHERE rest. The result goes into new ManagementPath(Query). ManagementObject and ManagementPath take an object path, not a query, so that SELECT text is not a valid path, and nothing ever runs it as WQL.

The root cause is that a query has been mixed up with a path. In the scope constructor the text after "CIMV2:" is already the relative path in the form "Class.Key=...", which is exactly what ManagementPath wants. So the rewrite is not just useless, it breaks the path. It also brings its own failure. When "CIMV2:" is present but no '.' follows, IndexOf returns -1 and Substring(0, -1) throws. Once the rewrite is gone, the trimmed remainder goes to ManagementPath as it is, and that exception path goes away with it.

For the getter I want to build the relative path directly, Class.Name="value". The code also suggests another route: keep the SELECT and run it through a searcher, then take the first result. That changes the type of object these wrappers hold. It means running a query and dealing with zero or many matches, while ManagementObject with a key path already names exactly one instance and stays unbound until it is used. The path form fits the existing fields and the lazy behaviour with much less churn.

The escaping stays the same. Backslashes are doubled first and then quotes get a backslash, so a\b"c becomes a\\b\"c. Object path key values use that same quoting, so the order still matters for the same reason, and I only need to reword the comments to talk about the quoted key value instead of a WQL literal. A null m_Name still concatenates as empty and gives Name="". The check for "CIMV2:" stays case-insensitive because of ToUpper, and text without that marker still passes through unchanged. The comments that describe the SELECT rewrite and the Substring exception have to go, because they would now describe code that no longer exists.

The same pattern appears in every generated wrapper. Besides the disk and plan-cache classes in this file, Desktop, BootConfiguration, the ASP.NET applications class and the ESENT database-instances class all build SELECT strings in their getters and rewrite paths in their scope constructors. They should all change the same way, along with their XML doc comments for the Query parameter. The ASP.NET and ESENT getters insert the name without the backslash and quote escaping the others use, and that probably needs a separate look.

A test should check that the scope constructor, given a full path that ends in "root\cimv2:Win32_X.Name=\"app\"" and uses a lowercase marker, ends up with a ManagementPath whose relative path is exactly Win32_X.Name="app". It should also check that a path with "CIMV2:" but no '.' no longer throws while the object is built. For the getter, set a name containing both a backslash and a quote, then check the resulting path text, including the escaping order, and the null-name case.